This custom button leaks GDI resources. Every paint creates brushes and a pen that are never released. Each time the image is reprocessed, the previously generated bitmap and its drawing surface are also left behind. Over a long session with many buttons this eats into the process's GDI handle budget. On top of that, when the resize factor or button size is small enough that a side rounds down to zero pixels, the resize step throws instead of producing a tiny image. Painting and image processing should clean up after themselves and should not throw on very small sizes.

Painting currently allocates GDI objects freely. In the non-hot branch, the background is filled with a fresh SolidBrush and the border is drawn with a fresh Pen. The caption is then drawn with another fresh SolidBrush passed into DrawCaption. None of these are disposed, so every repaint leaves handles for the finalizer. The interpolate helper has the same problem: it creates a Graphics from the new Bitmap and never disposes it. When needUpdateImage() reports a change, the paint path overwrites _img with the newly processed image without releasing the bitmap it held before.

That last case is the subtle one. _img is not always something I own. When resizing is enabled, interpolate returns a new Bitmap, and colorizing probably produces one too. When neither step runs, _img is simply the caller's Image. So I should dispose the old _img only when it is a derived copy. The check against _imgSource expresses that: I skip disposal when _img is null or is the same reference as the source image. I still need to confirm that needUpdateImage does not refresh _imgSource before this point. If it did, an unprocessed caller image could be mistaken for a derived one. The disposal has to happen before _img is reassigned, since afterwards the reference is gone.

For the drawing objects, I wrap each brush and pen in a using block scoped tightly around its single call. I considered looking for a cached brush or pen helper on info.Cache, since that cache object is already used for drawing. But using blocks are local, obviously correct, and need no knowledge of the cache's lifetime rules. Keeping one allocation per paint is cheap compared to the leak. DrawCaption now gets a brush that is disposed right after it returns, so I need to check that it only draws with the brush and never holds on to it.

In interpolate, the Graphics goes into a using block that contains the interpolation mode settings and the DrawImage call. The bitmap itself is returned and must stay alive, so it stays outside the block. For the zero-size failure: the target size is computed with integer math, multiplying by ImageResizeFactor before dividing by 100. The scaled dimensions then go through a truncating float cast. A small button, a low factor, or a very elongated source can drive one side to zero, and the Bitmap constructor throws on that. Clamping each side with Math.Max(1, …) keeps the image drawable at one pixel instead of crashing a paint. I'll update the comment that currently describes the throw.

Edge cases I'm thinking about: _img being null on first paint, which the guard covers; the image being set back to the same instance, where needUpdateImage decides and my guard still refuses to dispose the source; and the hot state, where no background brush or border pen is created, so only the caption brush is affected there. The base property read later in painting uses the processed image set in OnPaint, so it must never point at a bitmap I just disposed. Since I dispose before reassigning, that should hold.

Tests should pin down several things. interpolate should return a bitmap at least one pixel on each side for tiny sizes and factors rather than throwing. Changing Image repeatedly with resize enabled should leave the caller's original Image usable, with no ObjectDisposedException or invalid-parameter errors from GDI+. The same should hold with resize and colorize both disabled, where _img aliases the source. Repeated repaints should ideally show a stable GDI handle count.